When initial tuning V2 runs more than once in the same application session, the check for flipped or overlapping triangles in the triangle gain adjust mesh keeps judging the new mesh against the first run's configuration, parameter and chart images. A second tuning on different images can then miss flipped triangles, or report ones that are not there, and the triangle validator may open or stay closed for the wrong reason. Each run's overlap check should use that run's own configuration, triangle gain adjust parameter and image data. Later lookups that pass no arguments should still get back the instance from the latest run.

TriangleValidation is a process-wide singleton. GetInstance accepts a config, a parameter and the image data, but it only builds an instance when m_Instance is null. Every later call returns the cached object and quietly drops its arguments. Both the doc comment and the comment at the call site in initial tuning say this outright. So the tuning code that calls GetInstance(ConfigData, AWBParameter["triglGAV1"], ImageData) and then GetOverlappingTrianglesBeforeUserIntervention() only works correctly on the first run in a process. After that it checks the new mesh against old chart data.

I could drop the singleton and pass the instance to the validator window. But GetOverlappingTriangles may reuse the same instance after the user's edits, and that call probably goes through GetInstance with no arguments. Changing every caller would spread the change. The smaller fix is to rebuild whenever a configuration is passed, so the condition becomes m_Instance == null || configData != null. A call with no arguments still returns the last instance, which keeps the validator's reuse working. I'll rewrite both comments so they describe the new behaviour. One edge case: a call that passes only parameter or imageData without a config would still get the cached instance. I'm keying on configData because the tuning path always supplies it. It's also worth checking whether any other caller passes a config and expects the cached object back.

The test has to run the check twice in one process and show that the second run reads its own images. I'll build a config with three vertex points for triglGAV1.vertexData[0..2], each carried by a single patch index, and a triangle gain adjust parameter. Then I call GetInstance twice with different ImageData. The first time, the third patch's AverageRGBG sits above the other two, giving no flipped triangle. The second time it sits below, giving one flipped triangle. Under the old code the second call would reuse the first image and report 0.

TriangleValidation isn't reachable by type from the test, so I'll get GetInstance and GetOverlappingTrianglesBeforeUserIntervention through reflection from the assembly that holds ComputationFactory. This needs System.Reflection, System.Xml and System.Collections.Generic, plus an ITV2 alias.